Across the SC and RI screens, the local that saves the navigation-link flag while the customer data is verified and saved is named inconsistently with the project's naming. It should be renamed in every copy of this block, so the code reads uniformly and is easier to search. Behaviour must not change.

In this tab-change handler, when BraneNo.gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set, the code stores the current gblnIsNaviLinkClicked in a local, clears the global, and calls VerifyAndSaveCustomerInfo. It then writes the stored value back. That way the save runs with the flag off, and the checks that follow still see a navigation exit. The local is called blnWasNaviLinkClicked. I'm renaming it to blnNaviLinkClicked, which is a pure rename with identical semantics.

The same save-and-restore block is copied across many forms, some calling Savedata or manageSessionHistory instead, so every copy must be renamed together to keep them uniform. I could pull the block into a shared helper, but that would touch behaviour and is beyond this change. The only edge case is that the new name must not shadow an existing member or local called blnNaviLinkClicked in any of these classes, which is worth a quick look per file. No test needs to change. An existing run of tab changes and nav-link exits should behave exactly as before, with the flag restored after the save.